The loop in this command's Execute that walks backupwinLineDatas is written as a hand-driven List enumerator inside a using block with an explicit MoveNext loop. It is hard to read and pulls in System.Collections.Generic only for that purpose. It should read as an ordinary iteration over the win line details and behave exactly as it does today.

Right now Execute assigns winLineDatas to rng.backupwinLineDatas. That is the same list object, not a copy. It then gets that list's enumerator inside a using block and calls MoveNext in a while loop, reading enumerator.Current into serverResponseWinLineDetail2. For each entry, WinType 1 sets uesed to true, WinType 0 breaks out, and any other type is skipped. A plain foreach over backupwinLineDatas does the same thing. It disposes the enumerator, and the break still leaves the loop at the first WinType 0. Because the using directive for System.Collections.Generic is only there to name List<...>.Enumerator, I can drop it, assuming nothing else in the file relies on it. That still needs a look. A sibling command that iterates winLineDatas the same way gets the same cleanup.

I'm not changing the shared-reference behaviour. Setting uesed through backupwinLineDatas also changes the entries seen through winLineDatas, just as it does now. A test should pin this down on a list like 1, 1, 2, 1, 0, 1. The first four entries with WinType 1 or 2 are handled so that only the WinType 1 ones get uesed, the loop stops at the 0, and the final WinType 1 stays untouched. It should also cover an empty list.